Two comments in the client library's entries and collections code call the product "011" when they describe the transport types (RenviLix.Transport.*): the file header and the summary on TransportFields. The comments should say "RenviLix", matching the namespace, so that readers are not left puzzling over an unexplained name.

The header comment describes the entries and collections of the proxies as sitting over "011's transport types (RenviLix.Transport.*)". The summary on TransportFields says the common fields belong to "every transport type of 011". The namespace in the header comment already says RenviLix. The other files that change alongside this one, test helpers and tests, also use RenviLix.Transport throughout. So "011" is an unclear label that nothing else in the code uses, and the fix is to name the product the way the namespace does.

This touches only comments. TransportFields, the field names it describes (m_DataRowId, the m_X_Is_Null flags, the arrays of entries and deleted entries) and the code all stay the same, so there is nothing to test. I only need to check that the text reads correctly afterwards. It is probably also worth searching the rest of the project for other comments that still say "011", so the wording is consistent everywhere.